In the periodic player-count loop, the local that counts players whose mod list has arrived is named as if it counted heartbeats. It is then compared against and passed alongside `completed_Count` to `onModListHumanCountChanged`, which misleads readers. Rename it to match what it counts, and tidy the retry send, with no change in behavior.

In the tick loop, the code counts players that are available and also have `Network_Manager.gotModList[i]` set. That tally is stored in a local called `heartbeat_count`. It is compared to the field `completed_Count` and passed as the new value to `API.onModListHumanCountChanged`. The same loop also handles real heartbeats through `canSendHeartBeat`, so the name suggests the wrong thing. I'll rename it to `completed_count` so it pairs visibly with `completed_Count` and with the mod-list callback.

The catch is that the two names differ only in capitalisation, so I must rename every use. A mistyped capital would compile silently against the field. Those uses are the declaration, the increment, the comparison and the callback argument. Nearby, in the retry branch guarded by `try_times[slot] < 5`, I'll inline the temporary `SNet` into the `sendA2s_Info` call. Nothing here should change behavior. A test should confirm that `onModListHumanCountChanged` still fires with the old and new completed counts when a player's mod list arrives, and that the retry still sends while `try_times[slot]` is under 5.